The shared model enums now use different member names, and this BLL file still refers to the old ones (AuthFuncStatusOption.Authorize and UserFriendlyTypeOption.KF), so it no longer builds. Point these references at the current members so the session-plus count and the duty-user chat/view checks keep working.

GetSessionPlusCount searches companyAuthList for the "KF0005" entry whose Status equals AuthFuncStatusOption.Authorize, and multiplies its Number by 1000. The chat/view permission method compares ShellBllGlobal.User.UserFirendlyType against UserFriendlyTypeOption.KF before calling CanChatFriends/CanChatPublic or CanViewFriends/CanViewPublic. Across the project, other callers are being moved to new names on several option enums (ServiceTypeOption.RS, UserOnlineStatusOption.OnLine, ServerTypeOption.Base and others). So these enums were probably reworked, and this file now fails on the two old members.

I only swap in the matching members, Auth and Duty, and leave the logic alone. I need to confirm these are true equivalents, meaning the same numeric value or at least the same meaning, and not just the closest-looking names. The values probably round-trip from the server, so a shifted value would quietly break the checks. A test should confirm two things: an authorized KF0005 entry still yields Number × 1000, and a user of the duty type passes the combined checks while other user types do not.